Several local variables across the app's pages and list cells have names that say nothing about what they hold, or that mislead. In this cell's iOS height calculation, the bound Brand is held in a variable called "tanya". Names should say what the value is, so the code can be read and maintained without working out what each variable means. Behaviour must not change.

On iOS, the cell casts its BindingContext to Brand and keeps it in a local called tanya. It sets Height from the length of the brand field against thresholds run through PMultiChange. It then adds extra height based on the length of custom4. The name tanya is unclear and says nothing about the value. Calling it brand matches the type and the other cells, where the cast context is named after what it is. Accessing brand.brand reads a little oddly, but the field name comes from the model, and renaming the field would reach into bindings and database code. So I rename only the local.

This is a pure rename. The thresholds, the order of the if/else chain, the added heights and the try block all stay exactly as they are. A null brand or custom4 still throws inside the try and leaves Height as already set. The same cleanup runs through the other pages: dummy becomes items, ListMov becomes page, and vague label names in the store cells are replaced. There is no new behaviour to test, so a build check plus a quick look at cell heights for long brand text is enough.